In the Customize Controls menu, the Up and Down navigation key buttons are crossed: the Up entry shows and rebinds the Down navigation input, and the Down entry the Up one. Players who rebind menu navigation get the opposite of what they chose.

In CustomizeControlsMenu the dictionary that becomes buttonToInputKey maps each customize button to a ButtonStruct naming an input key and a slot. customizeKeyUpNAV is paired with "DownNAV" and customizeKeyDownNAV with "UpNAV". So the label on the Up button shows the Down binding, and rebinding through it writes to the wrong key. The neighbouring RightNAV and LeftNAV entries pair up correctly, which points to a simple swap. The fix is to map each button to its own key name and leave the slot number at 1. I won't compensate anywhere else, such as in the label code, because the mapping is the single source both display and rebinding probably read from.

The menu test should pin this down. With default bindings, customizeKeyUpNAV's label should read "UpArrow", matching the jump key's default. A Down check would also be useful, but I'd need to confirm its default text first.